Opening a saved scene that contains an instance leaves the scene flagged as modified, so a following New Scene or Open Scene asks to save changes even though nothing was edited. Exporting a scene with instances to 3DS or the other mesh export formats does the same: an export alone makes the scene look changed. The unsaved-changes prompt should appear only after real edits. Loading a scene file and exporting should leave the scene's modified state as it was, so users aren't asked to save work they never changed.

When a scene file is read in LoadSceneFile, its instances are rebuilt as new objects, and building them sets modelDesigner.SceneModified. The exports behave alike. The 3DS export and the two exports that walk characters as chInScene write each instance as a de-instanced copy made by Deinstance(). That call also sets the modified flag, even though the copy never enters the scene. So after loading or exporting a scene with an instance, SceneModified is true, and the next clear or load asks to save.

I don't want to change Deinstance itself. A user who really deinstances an object has changed the scene, and that case has to keep marking it modified. I also don't want a global "suppress" switch that other code could forget to reset. The simpler way is local. Each caller that makes throwaway copies or rebuilds from a file records SceneModified before it starts and puts it back when it's done. The copies still get made the same way. Only the flag is restored.

Where I restore it matters. In LoadSceneFile I read the flag next to the saved cursor and restore it in the finally block next to the cursor. That way a failed load still leaves the state as it was. In the 3DS export, all Deinstance calls happen in the loop that fills meshObjects, so restoring once after that loop is enough. In the other two exports the copy is made inside a loop whose next step may be a continue, for cameras, guide lines, lattices or empty objects. So I restore right after the Deinstance line, before that check, and the skipped objects are covered too. For a load, restoring the earlier value means a scene that was already modified stays modified. An unchanged one stays unchanged. The OBJ export, which these comments point to as the model, is one of the two exports that walk characters as chInScene, so it gets the same restore.

A test should go through the menus. It creates a box, switches to object mode, selects all, makes an instant instance and saves the scene as a file. Opening that file should bring up no message, and it should give two characters. Exporting the scene as OBJ and then clearing it should also bring up no message and leave no characters.